In the metadata streaming router's batch consumer, the local lists have their names backwards. Items whose refresh delay has passed go into a list called `unexpired`, and items still waiting go into one called `expired`. The behaviour is correct, but the names say the opposite, which misleads anyone reading or changing the batching logic. The names should match what each list actually holds.

In `ConsumeBatches`, the code checks each dequeued item against `item.Timestamp + _refreshDelay <= _timeSource.Now()`. If the delay has elapsed, it adds the asset id to the list currently named `unexpired` and decrements `_activeUpdates`. That list is split into batches of `_maxBatchSize` and any remainder is appended at the end. Items whose delay has not elapsed go into the list named `expired`, and the later loop writes them back to `_queuedUpdates`. The comment there even says these are assets dequeued before their refresh delay elapsed. So the names are simply swapped. Nothing is wrong with the logic, but the next person could easily "fix" the wrong branch.

I'm only swapping the two names and their types in place: `expired` becomes the `List<string>` of asset ids that gets batched, and `unexpired` becomes the `List<BatchItem>` that gets re-queued. The control flow, the batch-size check and the re-queue stay exactly as they are. No test should need to change, because behaviour is identical. Existing tests that cover batching by refresh delay should still pass unchanged.